Some local variables in the targeting and UI-follow scripts have throwaway names like `p1`, `tmp` and `pot2`. These say nothing about what the values hold, which makes the nearest-enemy selection hard to read. Rename them descriptively without changing behaviour.

In IndicatorOverlap, the nearest-enemy loop projects the indicator's position onto the XZ plane as `p1`. For each entry in `enteredEnemies` it computes a distance `tmp` and keeps the enemy with the smallest value in `target`, with `dist` seeded at 9999f. The logic is fine; only the names are opaque. I'll call the projected point `indicatorPos` and the per-enemy value `distance`. I'm keeping `dist` as the running minimum so the change stays small, even though `distance` next to `dist` reads a little close. Renaming `dist` to something like `minDist` is an option, but it touches more lines.

The same cleanup applies in UIFollowTarget, where `pot2` becomes `screenPoint`, and probably in other scripts. This is a pure rename. The comparison `distance < dist`, the 9999f seed and the null check on `target` stay exactly as they are. No new test is needed beyond confirming the project still compiles and existing target selection behaves the same.